The presenters that show rule and step editors declare their local view variables with explicit interface types. This repeats the type already obvious from the view method being called and adds noise. These declarations should use implicit typing to match the preferred style. Behaviour stays the same.

In the rule presenter, ShowExternalScriptRule, ShowJavascriptRule and ShowRuleBuilderRule each get a control view from this._view. They store it in a local declared as IExternalScriptControlView, IJavascriptControlView or IRuleBuilderControlView, then call DisplayData(rule). The step presenter has the same pattern for its external script, JavaScript, mapper, message builder and XSLT controls. In each case the declared type almost certainly equals what the view method returns, so the annotation adds nothing. I plan to switch these to var.

The one thing to check is whether a method returns a more concrete type than the interface. With var, the local would then take that concrete type, and DisplayData overload resolution could change. I need to confirm the return types on the view interface before relying on var. Other presenters in the project probably follow the same pattern and should be converted too, for consistency. No new test is needed. The existing presenter tests should still pass, showing that DisplayData gets the same model.